Starting playback through AutoQ fails silently: if MusicBee refuses to play, the caller still gets a success reply. That failure should come back with a clear code. Journeys can only be sized by track count, but users think in minutes and want to ask for "about an hour". The mood features also need more from the engine:

- how much of the library carries chroma, dynamics, loudness and audio-hash data, so continuity weights can tune themselves to that coverage;
- the best-matching tracks for a named mood channel;
- an artist/album label for the dice announcement;
- whole-library mood retag and clear, with progress reporting.

Today `StartPlayback` calls `_api.Player_PlayPause()` when nothing is playing and ignores what it returns. If MusicBee declines, for example because the queue is empty, the route that called it reports success. I want a refusal to surface as an exception that carries a code the caller can put in its reply. Returning a bool would work, but every call site would then have to remember to check it. An exception with a `Code` property ("PLAYBACK_REFUSED") lets the route layer map it the same way it maps other error codes. The throw happens only when playback was not already running and `Player_PlayPause` returns false, so an already playing player stays a no-op.

`GenerateJourney` currently returns whatever `PfsOrderer.SelectJourney` produces for a fixed count. To support a time target, I keep the old signature as a wrapper that passes null and add an overload taking `int? targetMinutes`. The arc is still built to `count` and then cut with `QueueConnect.TakeUntilBudget`. Durations come from the library's Duration property through the existing `Seconds` helper, and the budget is minutes times 60. I still need to check whether `TakeUntilBudget` keeps or drops the track that crosses the budget; the doc line says "cut where it passes". Cutting after ordering, rather than changing the selection, keeps the flow shape intact. `targetMinutes > 0` is false for null, so count-only callers see no change. A zero or negative value also falls back to the full arc.

For the mood views, I add coverage ratios computed over the cache snapshot, guarded so an empty cache yields 0 rather than dividing by zero. Chroma counts only when `Hpcp12` has exactly 12 values, so malformed vectors don't inflate the share. When the matching Auto setting is on, the effective harmonic-texture and dynamics weights are coverage scaled by 0.2 and 0.1; otherwise they are the hand-set values. This way a library that is mostly unanalysed doesn't lean on data it doesn't have. `HashIndexedCount` counts entries with a non-empty audio hash.

The valence/arousal similarity is currently an inline lambda in `GetMoodMap`. I lift it into a static `Similarity` so `GetMoodMap`, the new `TopMatches` and `GetTracksForChannel` all share one formula. `TopMatches` keeps channels above 0.5 confidence, best first, capped at three, and returns empty for unscanned tracks. `GetTracksForChannel` matches the name case-insensitively and returns an empty list for an unknown name. It skips banned tracks, scales similarity to 0..100, and defaults to 50 when the limit is not positive. `TrackLabel` replaces null tags with empty strings.

The bulk retag/clear work goes into a separate `MoodTagger`, built in the constructor after `MoodCache.Load()`. It receives the api, settings, hub, cache, a `MoodComputer` and `TopMatches` as the matcher, and the engine only exposes internal pass-throughs. That keeps the sweep state and progress out of an already large class. I still need to confirm that the `MoodTagger` constructor and methods match these signatures, and that `_hub` is assigned before this point in the constructor.

Tests should pin down several things:

- `StartPlayback` throws with code PLAYBACK_REFUSED only when PlayPause returns false while stopped.
- A null or zero target returns the same arc as the count-only call.
- A small target trims the arc by summed duration.
- Coverage is 0 on an empty cache.
- A short HPCP array is not counted.
- Auto weights scale with coverage.
- `TopMatches` respects the 0.5 floor and the cap of three.
- `GetTracksForChannel` excludes banned tracks, handles unknown names, and falls back to 50.
- `GetMoodMap` similarity values are unchanged.